The radio-button tile template on the import-defaults page is hard to read and maintain. Its nested class has a meaningless two-letter name, its summary comment only repeats the method name, and its locals carry numbered names such as `frame2`, `visualState1` and `dataTrigger1`, which say nothing about what they are. Other parts of the same page have stray empty statements after closing braces. I want the template and its parts named for what they do, and that noise cleaned up. The page must look and behave exactly as it does today.

Today `ImportDefaultPage` holds a private sealed partial class called `dq`. Its one method, `LoadDataTemplate`, builds a fresh tile for each radio button. It creates a `Frame` with zero corner radius and zero padding, and attaches a "CheckedStates" visual state group with "Checked" and "Unchecked" states. Those states set the background and border colours to #F2F2F2 and #E2E2E2, so the tile shows no outline. Inside is a grid whose bottom row holds a `BoxView` underline. Two `DataTrigger`s bound to the ancestor `RadioButton`'s `IsChecked` colour that line #F2F2F2 when checked and black when unchecked. The page's `LoadRadioButtonTemplate` simply does `new dq().LoadDataTemplate()`.

The problem is naming, not behaviour. `dq` tells a reader nothing, and the summary "LoadDataTemplate" just echoes the method. The locals `frame2`, `visualState`, `visualState1`, `dataTrigger` and `dataTrigger1` force you to read each setter to work out which one is checked and which is unchecked. Where the names came from is unclear, and it doesn't matter. What matters is that the next person touching the tab colours should not have to decode them.

I'll rename the class to `TabRadioButtonTemplate` and give it a summary saying it is the control template for the tab-style radio buttons. Inside, the locals become `frame`, `checkedState`, `uncheckedState`, `checkedTrigger` and `uncheckedTrigger`, named after the state each one handles. I considered going further by turning the class into a static helper or folding the method straight into `LoadRadioButtonTemplate`. That would change structure and call shape for no gain in a cleanup like this, so the class and method shape stay as they are. I'm also leaving the method name `LoadDataTemplate` and the odd `StyleId` value "aaa" untouched. Something else may key off that style id, and I haven't checked, so changing it would risk a visible difference. The existing comments about matching state names and the underline colours stay where they are and read better next to the new names.

The class is declared `partial`, so I need to search the project for any other `partial class dq` declarations. Every part has to be renamed together, or the build ends up with two separate types. The one call site I know of is `LoadRadioButtonTemplate`, which must switch to the new type name. I'll also search for any other `new dq()` uses. Because the class is private and nested, nothing outside `ImportDefaultPage` can reference it, which keeps the blast radius small.

While in this page I'll also remove the lone `;` lines after the blocks that add `newCond` to `_viewModel.DesignDataList`. They are empty statements after a closing brace and do nothing. Removing them changes no control flow, but they look like a dropped line and invite a second look every time.

Since this is meant to be purely a rename, a test should show that nothing visible moved. The template's root should still be a `Frame` with `StyleId` "aaa", zero padding and zero corner radius. Its visual state groups should still contain "CheckedStates", with exactly "Checked" and "Unchecked" states carrying the same two colours for both background and border. The `BoxView` should still carry two data triggers on `IsChecked`, with values "True" and "False", setting #F2F2F2 and black. Each call should return a new instance, not a shared one. A quick manual check that toggling the tabs still switches colours would cover the runtime binding.